Five event prototypes (happy plant, recharge, boss score, play score, play reach) each carry their own identical copy of the tier list and its read/write logic. Any fix or wire-format change has to be made five times, and the copies can drift apart. The tier list serialization should live in one shared place, with no change to the wire format or the public field.

Right now HappyPlantPrototype implements StreamHelper.ISerializable itself. It holds a public allRewardDataList of its nested RewardData. LoadFromStream calls StreamHelper.BlockSequenceFromStream and replaces a null result with an empty list. SaveToStream calls BlockSequenceToStream. RechargePrototype, BossScorePrototype, PlayScorePrototype and PlayReachPrototype repeat this word for word. Only their nested RewardData differs. I'll pull it into a generic base class parameterised on the tier type. The constraint is ISerializable and new(), which the sequence helpers probably need so they can construct elements.

A generic base keeps the field named allRewardDataList and keeps its List<RewardData> type. Callers that read it probably need no edits, though I should still check them. An interface with default methods can't hold the field, and a static helper would leave the fields duplicated. Each prototype keeps only its RewardData. The System.Collections.Generic import goes away because the class no longer names List itself. A round-trip test should pin this down: write tiers, read them back, and get the same values. It should also cover an empty sequence, which must load as an empty list rather than null.